The roof filter builder has a local variable named `mmultiCategoryFilter`. The name is misspelled, and it says the filter is about categories when it actually collects project roofs. Readers get misled. The variable should carry a name that matches what it holds, with behaviour left exactly as it is.

The method builds `projectRoofsFilter` and adds `notEmptyMarkFilter` to it. It then wraps that filter in a `MultiCompositeElementFilter` named "Project Roofs" with a fixed Guid and returns the wrapper. The wrapper variable is called `mmultiCategoryFilter`. The doubled "m" is a typo, and "Category" is probably left over from some other filter this was copied from. I'm renaming it to `multiRoofsFilter` so it reads alongside the "Project Roofs" name it is given. A related host-check file has the same kind of problem: an AND filter is named `orFl`, so it gets a name that matches the logic, `bothEndsFilter`.

This is a rename only. The Name and Guid strings stay exactly the same, and so do the filter contents and the return value. Anything stored or looked up by that Guid therefore keeps working. The variable is local, so no callers need to change. Tests need nothing new, beyond existing tests still passing and the filter still coming back with the same Name and Guid.